The host voice cue banks hard-code a size of 12 slots in two places. One is where a bank's slots are built. The other is where the number of banks allowed for the configured max connections is worked out. These need to stay in step. Bank sizing should come from one shared slot count, so that changing it can't leave the cap and the bank contents disagreeing.

Right now CreateBank loops 12 times to build slots from the mixer groups. The slot-finding code separately computes maxBanks as a ceiling division of the clamped ConfiguredMaxConnections (1 to 128) by a literal 12. The two numbers match today only because both are written as 12. If one changes and the other doesn't, the bank cap and the real bank capacity drift apart. We could then refuse a slot while capacity remains, or allow more banks than intended. I'll use VoiceRoster.Slots in both places, since it's probably the roster's per-bank voice count anyway. I'll keep the (n + size - 1) / size ceiling form.

One edge case: CreateBank indexes groups[i] up to VoiceRoster.Slots, so the template mixer must expose at least that many groups. That still needs a check. A test should show that 12 connections yields one bank and 13 yields two, given the current slot count. It should also show that each created bank has exactly VoiceRoster.Slots slots.